The unit-alias table used to turn a unit name into a GST UQC code mixes real aliases with entries that simply map a code to itself: GMS, BTL, SET, CTN, BAG and CAN. Those self-mappings look like aliases but add nothing, and they make it unclear whether the table or the code list decides what counts as valid. I want the alias table to hold only true alternative spellings, while units typed as those standard codes still resolve to the same UQC entry as they do today.

The alias dictionary txcUqcAlias is case-insensitive (StringComparer.OrdinalIgnoreCase) and maps free-text unit names such as KILO, LITRE or PACKET onto UQC codes. Mixed in are six entries whose key and value are the same: GMS, BTL, SET, CTN, BAG and CAN. None of them translates anything. The rest of the table also omits many identity keys, such as KGS, LTR, NOS and PCS, so these six read as inconsistent noise, and a reader might think a code has to appear here to be accepted.

I plan to delete just those six self-mappings and keep every real alias, including BOTTLE→BTL, CARTON→CTN, PKT/PACK/PACKET→PAC and GM/GRAM/GRAMS→GMS. I do not want to go the other way and add identity entries for every UQC code. That would duplicate the canonical list inside the alias table and invite the two to drift apart. This only works if the resolver that produces "CODE-DESCRIPTION" strings, falling back to OTH-OTHERS, checks the input against the canonical UQC codes directly, not only through the alias table. The summary suggests it does, but I still need to read that function. If it depends only on the alias dictionary, I must add a direct-code check there so none of the six regresses to OTH-OTHERS.

A test should pass each of GMS, BTL, SET, CTN, BAG and CAN, in mixed case and with surrounding whitespace if the resolver trims, and expect the same UQC entry as before. It should also check that aliases pointing at those codes, such as BOTTLE, CARTON and GRAMS, still resolve, and that an unknown unit still yields OTH-OTHERS.